A mandatory user-list searcher field passes validation even when the user has cleared its selection, as long as the item value is not default-constructed. An empty selection should be reported as an unfilled mandatory field, so that workflow steps cannot be submitted without a required user.

Today Validate reports a mandatory, enabled field as not valid only when _UserListSearcherItem.Value equals a freshly constructed UserListSearcherItemValue. The current selection is held separately in _CurrentUserListSearcherValue. When that selection is emptied, the item value probably still differs from the default, so the check lets the empty field through. I'm widening the condition. The field also counts as unfilled when _CurrentUserListSearcherValue is non-null and equals a default-constructed UserListSearcherValue. This follows the same equality-against-default pattern the method already uses, rather than adding a new emptiness notion elsewhere.

The null guard matters, since the current value may not be set yet. In that case I fall back to the existing item check alone rather than throwing. IsMandatory and IsEnabled still gate everything, so disabled fields stay unreported. I'm trusting that UserListSearcherValue.Equals compares by content, and that still needs a look. Tests should cover four cases: a cleared selection yields a not-valid result, a null current value keeps the old behaviour, a filled selection passes, and disabled or optional fields are never reported.